When rental pricing is requested for several companies, only the last company's answer survives, and every call goes to the same endpoint under the same activation company. Each company should be queried at its own configured service address with its own company on the activation. All companies' pricing entries should come back together so none are lost.

In the loop over companylist, every iteration builds a DataArea with datatypeesa[0].company set to the current company and calls eqppricingservice.RetrieveRentalPricingInfo. Two things go wrong. The service Url and activation.company are never changed inside the loop, so each request goes out with whatever was set before it. The result is also assigned straight to retequipmentpricinginforesponse, so each reply overwrites the previous one and only the last company's data reaches the caller. I'll look up ESAEquipmentRentalPricing_ plus the company in appSettings, fall back to ESAEquipmentRentalPricing, and set activation.company from Convert.ToInt32 on the entry.

For the merge, I keep the first reply whole, including its ControlArea. If the accumulated response or its DataArea is null, the new reply replaces it. Otherwise I concatenate the reply's DataArea array onto the accumulated one, skipping replies whose DataArea is null. Concat and ToArray need System.Linq, which probably needs a look among the usings. A test should check that two companies with separate url keys each get their own request and that both sets of entries come back.